Holding the Up arrow makes the player jump much higher than tapping it. While grounded, upward force keeps being added on every frame the key is down. Each press should give one fixed-size jump, however long the key is held, so jump height stays consistent and controllable.

In Update, Dim_ControllerScript checks grounded together with Input.GetKey(KeyCode.UpArrow). GetKey is true on every frame the key is held, so AddForce with Mathf.Cos(45) times jForce runs on each of those frames. Mathf.Cos takes radians, so that is about 0.525, or roughly 368 per frame with jForce 700. The flag grounded probably refreshes only in FixedUpdate, so several render frames can add force before it turns false. Switching to GetKeyDown limits the force to the single frame the key goes down. I am leaving the Cos(45) factor and jForce alone, so one tap's impulse stays the same. I am also not gating on grounded differently, because that would not stop a held key from re-firing.

The same GetKey jump pattern exists in L2Dim_ControllerScript, L3Dim_ControllerScript and Challenge_DimController. I need to change all of them and update their comments so they say "once a press". In L3 the branches are exclusive, so a press frame still skips the best-score checks and firing. A test should press Up for one frame and, separately, hold it for about 0.2 s. It should then check that the rising velocity is the same in both cases and that the player lands before the next run.